The static `From(value, unit)` factories on the unit types (PerTex, Mass, Torque, Alpha, TwistPerLength, Tex, Length) name their unit argument `targetUnit`, though it is the unit the value is given in. That misleads callers, so the name should describe the input unit.

Each `From` method takes a raw double and a unit enum. It dispatches on that enum to the matching factory, such as `FromCnPerTex` or `FromRkm` on PerTex, and builds an instance in the base unit. So the enum describes where the value comes from, not where it goes. Calling it `targetUnit` contradicts `ConvertTo(targetUnit)` in the same types, where the name is correct. It invites callers to pass the wrong unit, and anyone using named arguments is steered the wrong way. Renaming the parameter to `sourceUnit` fixes the signature, the comparisons and the `UnitConversionException` arguments. Behaviour stays identical, including throwing when no branch matches.

I'll apply the same rename to every sibling type so they stay consistent. In Length, the classer's-staple constants are also misnamed (`inchesPerYard` holds 32 thirty-seconds per inch, `inchesPerMeter` holds 0.0254 metres per inch), so I'll rename those as well. Any callers using the named argument `targetUnit:` will stop compiling and need a look. Tests should pin down that `From` still round-trips with `ConvertTo` for each unit, and that an unmatched enum value still throws.